When the dungeon scene is opened on its own, its quest panel lacks the player's parties (including the seventh, which belongs to the dungeon) and the spirit slots, because nothing loads them. Today it only works if something else has loaded them first, as the tower does and as the test setup does by hand. The dungeon should fetch this data when it opens, so it works whichever way it is entered.

Right now the dungeon's quest panel reads parties and spirit slots from GlobalDataManager. It never asks for them itself, so they are there only if earlier code has called UpdateUPartys and UpdateUSpirits. The test hides this: its setup calls both next to MasterDataManager.RequestDataRefresh and waits for done to reach 3. So the test passes while a player who enters the dungeon straight away probably sees a panel with no parties. The tower seems to load the two in the scene, and the dungeon should do the same. In DungeonScene I chain UpdateUPartys into UpdateUSpirits with SelectMany, so the spirits request starts only after the parties come back. Take(1) makes it run once, and AddTo(this) ties it to the scene's life. The subscription body is empty because the panel reads from GlobalDataManager, not from this stream. I place it before the UpdateAtom subscription. Whether the panel redraws when the data lands late still needs a look.

The test must stop preloading, or it will keep hiding the bug. I drop the two calls and have it wait for done == 1, which covers only the master-data refresh. A comment on SceneChanger.Next notes that the scene loads the parties and spirit slots itself. The later checks on the reward panel, pins and medals then show that the dungeon works with no outside preloading.